The delete dialogs for futures and delivery market watches list "IIBX Default" and "WELLAFEN Default" whenever they are not flagged as the default. The program opens these watches by name, and Create starts from "WELLAFEN Default", so deleting either breaks those paths. Neither dialog should offer them.

Right now GetMWNames in frmMWDel reads the saved watches through MWObj.ReadSettings and adds every entry whose IS_DEFAULT is not "Y". frmMWDCDel has the same loop over MWDCObj.MWDCDet. The only protection is that flag. "IIBX Default" and "WELLAFEN Default" are referenced by name elsewhere, and Create starts from the WELLAFEN one. If either is not marked as the default, it appears in the list and can be deleted. I could copy the name checks into both loops. Instead I'll write one Protected IsFixedMW(MWName, IsDefault) on frmMWDel that keeps the IS_DEFAULT = "Y" test and also matches the two names. frmMWDCDel then calls it in its own loop, probably through inheritance, so the rule lives in one place. The class summary should name the excluded watches.

The match is an exact string equality. A watch whose name is cased or spaced differently would probably still be listed, depending on the project's Option Compare setting. That needs a look. A test should check, for both dialogs, that the default-flagged entry and the two named watches are left out and that any other saved watch is still listed.